Changing a driver's body, face, helmet or flag texture in the driver selection screen leaks memory. Each change leaves the previous material on the renderer lying around, and nothing releases it. Cycling through textures keeps piling up orphaned materials. The same thing happens in the driver customizer. Swapping textures should no longer leave old materials behind, so repeated customization doesn't grow memory use.

In DriverSelector2, each texture swap for bodyMesh, faceMesh, helmetMesh and flagMesh works the same way. It builds a new Material from renderer.material, sets mainTexture to a resource loaded through TexturesReplacerListData.GetAlternativeTextureName, and assigns the new material back. Reading renderer.material already gives a per-renderer instance. That instance is used once as the copy source and then dropped without being destroyed, and Unity doesn't garbage-collect materials. So every swap leaks one instance per mesh. The fix is to call Destroy on the current renderer.material after the copy is made and before the new one is assigned. The clone has already taken what it needs, so the old material is free to go.

I could rework this to assign mainTexture directly on renderer.material and skip the clone. That is a bigger behaviour change, though, and the existing new Material pattern is used in several places. Adding a Destroy to each branch keeps things uniform. One wrinkle: the first read of renderer.material instantiates a copy of the shared asset, so destroying that copy is fine. It never destroys the shared asset itself. DriverCustomizer has the same body branch and needs the same line. Other files that swap materials this way probably need a look too. A test should swap a texture many times and check that the count of live Material objects stays flat while the mesh still shows the new texture.